In the cart save routine, the local string that records the last step reached before a failure is called `stest`. The name reads like leftover test scaffolding and hides its real job. That job is to tell the person looking at the error toast where in the transaction the save stopped. Please rename it to something that says what it holds, and update the comment in the catch block to match. The save, the rollback and the text shown in the toast must behave exactly as they do now.

The save method opens the connection, begins a transaction and runs a series of commands through `contents111`. As it goes, it writes a short marker into `stest`: "Master; " after each master insert, "delete salesitem " plus the index before deleting from TABLESALESITEM, a "successfully deleted salesitem" marker afterwards, "stock " plus the index after running the qoh query on TABLEVWSTOCKQTY and before reading its rows, and "updated " plus the index after the stock update. In the catch block, the current value is joined to `ex.Message` and shown in a long Toast, and then the transaction is rolled back and disposed. The variable is a progress breadcrumb, but "stest" suggests a throwaway test string, and the comment in the catch block has to explain what it means.

I'll call it `step`. That is short and says exactly what it holds, which is the last step reached. I considered `lastStep` or `progress`, but `step` fits the assignments naturally and keeps the toast line tidy. I'm deliberately not reworking the breadcrumb, for example by logging it or putting it in an exception. The task is only about naming, and the toast text should stay byte-for-byte the same: the step value, two spaces, then the exception message.

Every read and write has to change together. That covers the declaration with its empty initial value, the assignments in the master loop, the delete, stock and update steps, and the concatenation in the catch block. The comment that mentions the variable by name must change too, so it doesn't point at an identifier that no longer exists. The variable is local to this method, so nothing outside it should break. Before renaming, I'll check that no other variable in this scope is already named `step`. A clash would fail to compile, and silent shadowing is not possible in C# here. I'll leave the odd indentation on the "updated" assignment as it is.

There is no behaviour change to test. A build proves the rename is complete. If anything is checked by hand, forcing a failure partway through a save should still show the same marker text followed by the exception message, and the transaction should still roll back.